The query that finds a user's newest private group is written out twice in the process class. NewGroupID spells it out in full, and the batch that creates a group with its members embeds it again for each member. If one copy is edited and the other is not, a group's members could be tied to a different group than the ID sent back to the client. There should be one definition of that lookup, with behaviour unchanged.

Right now NewGroupID calls Rows with the literal "Select Max(GroupID) From TB_PrivateGroup Where UserID = @P0". The create-group-with-members routine builds its Sql by looping over Split(Item(1), vbETX). For each member it appends an Insert into TB_PrivateUser whose GroupID comes from the same Max(GroupID) subquery, typed out again inline. After Execute it replies with NewGroupID, so the client gets the ID the inserted members are supposed to point at. That only holds while both copies of the query stay identical. I'll pull the text into a private constant, LastGroupID. NewGroupID will pass it to Rows, and the loop will splice it into the parentheses of each member Insert.

A helper method isn't an option for the batch, because the subquery has to run inside the batch, right after the group Insert. A constant string is the thing both places can share. Both uses already rely on @P0 being the user ID: it is Values(0) in the batch and the only argument in NewGroupID. So the constant carries no parameter mismatch, and the built SQL comes out the same as before. The plain add-group path also calls NewGroupID, so it is covered too. A test should create a group with several members and check two things: that the reply carries the new group's ID, and that every TB_PrivateUser row for that user has that GroupID.